A label or page model with no supply assigned throws a null reference exception when its supply type is read or when a caller tries to change its orientation. Without a supply, the supply type should fall back to a default value and orientation changes should be refused instead of crashing.

Today `SupplyType` reads `_supply.SensorType` directly, so it throws whenever `_supply` is null. Meanwhile `ActualWidth`, right next to it, already guards with `_supply?.Dimensions.Width ?? 0`. The orientation setter has the same problem: it compares `newOrientation` against `Supply.DefaultOrientation` and `Supply.AlternateOrientation`, which dereferences a null supply. `Supply` is probably a property that exposes `_supply`. I'll follow the existing `ActualWidth` pattern. `SupplyType` becomes a null-conditional access that falls back to `default`, which keeps the property non-nullable for callers.

In the orientation check, using `Supply?.` turns each comparison into a lifted comparison against a nullable `PageOrientation`. With no supply, only the right-hand sides are null, so both inequalities are true and the method returns false. `_orientation` then stays unchanged, which matches the documented rule that anything other than the supply's two orientations is rejected. Tests should cover three things: reading `SupplyType` with no supply gives the enum default, attempting an orientation change with no supply returns false and leaves `Orientation` as it was, and behaviour with a real supply is unchanged.